When the web view window opens before a user has been loaded, it gets no URL, so it loads with an empty or stale address. If the window is closed before its delayed load runs, the load touches a window that no longer exists. Both cases should behave sensibly.

Right now the open method stores the web view in `wv_` and sets `url_` only when `DataManager.Instance.user` is non-null, adding `?user_id=` and the uid. With no user, `url_` keeps whatever the last call left there, or stays unset, and the delayed `LoadWebView` then loads that instead of the requested page. I'll give the no-user case an else branch that sets `url_` to the plain `url`. I won't append an empty `user_id`, because that would send a parameter with no value.

`LoadWebView` runs after a delay and dereferences `wv_` with no check. If the window is closed first, and closing probably clears `wv_` (I still need to confirm that), this throws. The simplest fix is an early return when `wv_` is null. Cancelling the pending call in the close path would also work, but the guard covers every route that closes the window. A test should open the window with no user and check the URL, then close it before the delay ends and check that `Engine.ExceptionCount` stays 0.